Callers that resolve a place want its rotation as Euler angles, not a Quaternion. Today Resolve hands back a Quaternion, so callers working in Euler angles must convert it themselves. Resolve should return position, Euler rotation and scale, and ResolveToTransform must keep placing transforms correctly.

Resolve now finds an entity through fxRoot.FxParams, or falls back to defaults such as a scale of Vector3.one. It then adds rot * Offset to the position and hands back pos, a Quaternion rot and sca. ResolveToTransform sets the target's position and rotation from that. I want Resolve's rotation output to be Euler angles, so I'll switch that out parameter to a Vector3 euler. Inside Resolve I keep rot as a local Quaternion, because the offset still has to be rotated by it. Only at the end do I set euler = rot.eulerAngles. The summary comment should say plainly that the rotation comes back as Euler angles.

ResolveToTransform has to set target.rotation from Quaternion.Euler(euler). Going through Euler angles and back can give a different Quaternion that means the same rotation, so a test should check that the resulting orientation matches. It should also check that pos still includes the rotated Offset. Any other caller of Resolve will still pass a Quaternion out parameter, so I'll need to find and update those too.